The query helper that fills a DataTable from SQL leaks its connection, command and reader when the open, execute or load step throws, because they are cleaned up only on the success path. Under repeated failures this can exhaust the connection pool. Resources should be released on every path.

Today the method creates a SqlConnection, opens it, builds a SqlCommand with an optional CommandTimeout when TimeoutQuery is above zero, runs ExecuteReader and loads the result into a DataTable. Only after that does it dispose the command and close the reader and connection. If Open, ExecuteReader or Load throws, control jumps to the catch block and none of these objects are released. The pooled connection then stays checked out until garbage collection reclaims it.

I'll wrap the connection, command and reader in nested using blocks so disposal happens whether the code returns or throws. I could instead close in the catch block, which is the pattern used for the transaction helpers elsewhere. But using also covers the command and reader, and it needs no nullable local outside the try. I'll leave the explicit Dispose and Close calls in place; calling them again is harmless. The outer catch stays as it is. A test should force ExecuteReader to fail and confirm that the connection is returned to the pool.